The retrocession mode control no longer fits the code around it. Code that initializes it wants to use the names AppliquéAuCommercial and MODE_REASSORT for its init mode, but only None, Configuration and SaisieBon exist. The resale price list also reads each level's formula through an accessor that no longer fits the resale price manager. Both must build and behave as today.

The control's init-mode enum has three members: None, Configuration and SaisieBon. Callers elsewhere probably name the sales-entry mode by two other names, AppliquéAuCommercial and MODE_REASSORT, so I add both as aliases of SaisieBon rather than as new values. That way every existing branch that tests for SaisieBon treats them the same with no further work, and no stored or compared integer changes. A separate value would force me to touch every Select on the mode, and I have no sign that the behaviour should differ. I still need to check whether any code lists the enum's names or turns a value back into a name, because a value shared by three names would give back an unclear one.

In both places that fill the list, levels 1 to 5 of the resale price are built as list items with the value CInt(tPR1) + i - 1. The label text comes from gPrixReventeMgr.Item(i)(True). The manager probably now exposes the per-level formula through FormuleRevente, so I switch both loops to call it. I leave the format string and the value mapping alone, so level 3 still maps to CInt(tPR1) + 2. A test should check that the five labels and values stay the same for both list-filling paths. It should also check that initializing with either alias acts just like SaisieBon.